Several new pieces of the desktop app's interface need user-facing text that does not exist in the localized texts yet. These include a label to clear a frame, a tag marking something as collapsed, and "copy here" / "duplicate here" actions. Without entries the UI would show hard-coded English or nothing, and translators could not localize it. The wanted outcome is for these strings to be available through the strongly typed texts class, like every other label.

This texts class is a resource accessor. Each static property, such as Copy or Duplicate, returns ResourceManager.GetString with the matching key and resourceCulture. The UI work needs four new labels: ClearTheFrame, CollapsedTag, CopyHere and DuplicateHere. I add a property for each and keep the existing alphabetical order: CopyHere goes right after Copy, DuplicateHere after Duplicate, ClearTheFrame before ClickALayout…, and CollapsedTag before CollectionTheGroup…. That keeps the class in line with how a resource generator would lay it out. I could call GetString with literal keys at the call sites, but that would skip the typed accessors the rest of the code uses, and a mistyped key would only fail at runtime.

The matching resx entries have to be added to the neutral resource file and to every culture file with the same key names. Otherwise GetString returns null, or falls back to the neutral language. Sibling texts classes are also getting new keys in the same change, for showcase publishing and album-picture errors. A quick test should check that each new key resolves to a non-empty string in every shipped culture.